Expanding a root node in the category tree throws a NullReferenceException. Root categories should expand like any other node, with no crash. The sibling-collapsing behaviour for child nodes, where expanding one closes the others, should stay as it is.

Today the IsExpanded setter stores the value in _isExpanded. When that value is true, it filters this.Parent.Children for every sibling that is neither this node nor selected, and presumably collapses those. A root CategoryTreeFacade has no Parent, so dereferencing Parent.Children throws. The existing comment already admits this. The fix is to guard the sibling step on Parent being non-null. A root has no siblings reachable through a parent, so there is nothing to collapse and skipping the block is correct.

I could catch the exception or hand roots an empty placeholder parent, but the plain null check is simpler and matches the intent. The stored _isExpanded value still updates for roots because the assignment comes before the check. Collapsing (false) takes no parent path, so it is unaffected. The comment should now explain the guard rather than warn about the crash. A test should expand a root node without an exception and confirm IsExpanded is true. It should also expand a child and confirm that its unselected siblings still collapse while selected ones stay as they are.